The CIS tests build their settings, subcontractor and tax-history records through a file-oriented helper keyed by engine constants. That does not match how the host now registers records, which is by collection class name. The CIS tests should create plain records and register them under the class names the module queries. Otherwise they exercise a path the module no longer reads from.

Right now the test builds each CIS record with HostFiles.AddRecord, passing HostEngine.CisSettings, HostEngine.CisSubcontractors or HostEngine.CisTaxHistory. It gets back a pointer and then fills it in through calls like Module1.akus, akvn, akyt and akyp. The lookups that follow, such as abtz, abst, abui, abwr and abwf, assume the module finds these records in the host's storage. The other files changing alongside this test probably move the host toward collections keyed by class name. If so, the file-keyed registration no longer lines up with what the module enumerates, and these tests either break or stop testing anything real.

My plan is to allocate each record with HostRecords.New() and register it with HostCollections.AddRecord, using the class names "CCisSetting", "CCisSubcontractor" and "CCisSubcontractorTaxHistory". I still need to check that these strings exactly match what the module asks the host for. A mismatch would show up as abtz staying at 0 instead of 1, or abwr not finding "sub001". The field set calls through HostRecords.Set with HostEngine.AccountRef stay as they are. Ordering matters: the settings record has to be registered before abtz is checked again, so the test still shows the move from 0 to 1 and from 5 to 9. The assertions should keep pinning that transition, the case-insensitive account match, and the 45000 value read back through the subcontractor.